The component that registers the application's report, archive, coordinate-system, time-series and tool commands no longer matches the framework it runs on. It resolves services, object references, audit-log results and the undo history through members that are no longer available in their old form, so it does not build. Its commands are also identified by localized display strings, which ties each command's identity to a translation. I want it to build against the current APIs and register commands under stable, language-independent keys. Saving reports, opening folders, selection and setting the master coordinate system should behave as they do today.

Right now `SaveReportAs` walks the archive entries and casts each `Result` straight to `ReportResult`. It drops entries whose report file is gone and resolves references through `DiContainer` and `IObjectReferenceProvider`. The export options are set through `SetExportFileName` and `AddResults`, and the data context is built from the single `ArchiveAuditLogEntry`. `OpenContainingFolder` casts to `ExportResult` or `ReportResult` by entry kind and hands the path to `Clerk`. `SetMasterCoordinateSystem` checks `documentContext.Project` and reads `IsReadOnly` as a property. It holds a busy ticket on the perspective and runs the operation through `OperationManager` against the project document. Every command is registered under a `Properties.Resources` string such as `OPEN` or `SAVE_REPORT_AS`.

The cause is the same throughout: the types this component talks to now expose different members. Results come from a static per-entry factory instead of a cast. Services come from `ServiceProvider.Current`. Changes go through `Catalog.History.Do`, the same way the delete and time-series command code now does it. The selection container exposes `Root`, `DomainObject` and a `GetSelectionExtension()` method. I could wrap the old names in shims, but that only hides the mismatch. Mapping each call onto the member that exists now keeps the logic readable and close to the rest of the module.

For command identity I use one set of application command keys in place of resource strings. Renaming or translating a label then no longer changes what a command is registered under. The dialog header stays a resource, now the dedicated `SaveReportAs_DialogHeader` string, because it is display text. One key, `OpenContainigFolder`, is spelled oddly. I have to use it exactly as it is declared, or lookups will miss the command. Creating a time-series point is registered under `TimeSeriesPoint`, not a "Create" name, so callers that fire it need a look.

Several behaviors must survive the move. A non-report entry must still throw rather than be skipped, and `ReportResult.FromAuditLogEntry` has to keep that contract. The proposed file name still comes from the first report that exists on disk, and the existing early return before the dialog stays in place. The data context now comes from the document's perspective, not the single archive entry. The exported references are still only the entries whose files were found. The busy ticket stays in a `using` block so it is released even if the operation throws. It is now taken from `BusyManager` with `typeof(Assembly)` as owner, and I am not sure that owner is right, so it needs checking. In `CanOpenProjectCoordinatesTool`, a null parameter used to pass a null perspective into `IsProjectPerspective`. A type test on `ProjectPerspective` simply returns false there. A null folder path still returns before `Process.Start`.

Other things have to change alongside. The copy-to-global-catalog registration now takes `CanCopyCoordinateSystemToGlobalCatalogAsync` and `CanCopyCoordinateSystemToGlobalCatalogIn`, and both must exist in this class. The pane toggles and the property-grid selection use dock pane keys instead of tool names or the context's `Name`. The code-report and survey-note checks rely on `PropertyCodeTable`, `PropertyItem.HasReport` and `SurveyNoteCodeTable`. I put those under a conditional symbol so the file builds where those types are absent. In that build the command is enabled whenever any code table exists, which is looser than today. I want that flagged for review rather than left unremarked.

Tests should cover `SaveReportAs` with a mix of present and missing files. They should check that only the present files are exported and that the default name is the first present one. A non-report entry should throw. `CanOpenProjectCoordinatesTool` should return false for a null argument. `SelectItem` should keep its precedence of entity, then root plus reference, then reference alone, then domain object. Setting the master coordinate system should skip read-only sets and release the busy ticket when the operation fails. Each command should resolve under its new key.